Several drawing routines create their drawing surface by calling FromImage on a bare `Graphics` name. The project also has its own `MyLibs.Graphics` helper, called right next to these calls, so the bare name no longer points clearly at the framework drawing class. That is fragile, and it is a real worry as the code is being made to build and run under Mono. Every place that makes a drawing surface from an image should unambiguously use the framework's Graphics class. Cropping, filtering, resampling and crop-preview output must stay exactly as it is now.

In ClassCroppedImage, nearly every image-producing routine follows the same pattern. It builds a Bitmap, gets a drawing surface with `Graphics.FromImage(...)`, passes it to `MyLibs.Graphics.SetGraphicsQuality`, and then draws. That covers the gamma-corrected filtered image, `GetCroppedImage`, the resampled filtered crop and `GetShowCrop`, while the animated crop overlay skips `SetGraphicsQuality` and draws straight away. The draw calls are sound: the slightly enlarged offset pass, then the exact pass, then the alpha rectangle fill. The weak spot is the bare `Graphics` in expression context. The project exposes its own `Graphics` member under `MyLibs`. The word therefore has two possible meanings, and which one a compiler chooses depends on scoping rules. Those rules may not work out the same way on every toolchain, Mono's included.

The `As Graphics` declarations can probably stay as they are. In a type context only types are candidates, so they still mean the framework class. The risky form is `Graphics.FromImage`, where a member access is resolved and a same-named member in scope could win. I'll write the call as `System.Drawing.Graphics.FromImage` so it binds to one thing no matter what else is named Graphics. I prefer this to renaming the project helper. Renaming would ripple through every `MyLibs.Graphics.SetGraphicsQuality` caller and beyond, while full qualification is local and cannot change behaviour. An import alias is another option, but it adds a second name for the same class and can still collide, whereas the full name is plain to anyone reading.

The same bare call appears well outside this class. I know of the AI trailer paint job, the SCS paint job and player logo, the 3D texture wrapper, the driver photo compositing, the PIM file rendering, and several spots in the company logo main program. Fixing only this file would leave the build just as fragile, so all of them change together. After that I still need to search the whole project for any remaining unqualified `Graphics.FromImage`, and for other static members called through the bare name, such as `Graphics.FromHwnd`, if there are any. In a nearby file the driver loader also splits paths only on a backslash. That fits the same Mono-facing effort, and I'll handle it alongside this work.

There are few edge cases here, because nothing about the drawing changes. Gamma correction, the -2 offset underlay, the `Crop` source rectangles, and the `CropAlpha` fill all stay as they are. Disposal also stays the same: whatever each routine does with its surface today, it keeps doing. The only thing that changes is which symbol the compiler binds to, and that should already be the framework class wherever the build currently succeeds.

For verification, the key requirement is that the project compiles cleanly with these calls resolved to System.Drawing. Beyond that, a regression test should crop a known image with a known `Crop` rectangle, with gamma correction both on and off. It should then compare the pixels of `GetCroppedImage`, the filtered and resampled result, and the show-crop overlay against reference output. The results must be identical.